The form's designer and enabling code is cluttered with redundant casts and nested parentheses. The anchor assignments on the grid, the script combo box and the run button wrap plain AnchorStyles combinations in casts. The check that enables the script run button converts clockDelay to double before passing it on. The code is harder to read and review than it needs to be, and the same style runs through sibling forms. I want these lines written plainly, with layout and button-enabling behaviour exactly as they are today, so the form reads like the cleaned-up neighbouring code.

Today the form sets `dataGridView.Anchor` to `(AnchorStyles)(((Top | Bottom) | Left) | Right)`. `comboBox_スクリプト` and `button_スクリプト実行` get the same treatment with Bottom | Left. Bitwise-or on two values of the same flags enum already yields that enum type, so the outer cast and the grouping parentheses do nothing. The run button's enabled check also calls `DateTime.Now.AddMilliseconds((double)レース情報.GetInstance().clockDelay)`. `AddMilliseconds` takes a double, and clockDelay is probably a numeric type that widens to double implicitly, so that cast is noise too. I'll confirm its declared type before dropping the cast. If it were decimal, the explicit conversion would be required.

I'll write the anchors as flat or-chains, such as `AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right`. Order and grouping don't matter for or, so the resulting flag values are identical. In the enable expression I'll only drop the double cast. The rest of the condition stays as it is: the authorisation flag or the `締切予定時刻 <= now + clockDelay` comparison, the `0 <= SelectedIndex` check, and the five null checks on the odds sets. I won't touch its precedence or the `<=` direction. I could also shorten the fully qualified `System.Windows.Forms.DataGridViewColumnHeadersHeightSizeMode` nearby, but that is a separate style question. I'll leave it so this stays a narrow cast cleanup.

The sibling forms get the same sweep on their anchors and on their other `AddMilliseconds` and `AddSeconds` calls. Some of them also drop `(object)` casts inside conditionals that yield null or an odds value. Those need a look: the conditional only compiles without the cast if オッズ is nullable or a reference type, or if target-typed conditionals are available. One spot also drops a `dtotal = 0.0` initialisation ahead of an `out` argument, which the compiler permits because `out` assigns it. None of that touches this file, but the whole set must still build together.

Nothing here should change behaviour, so a test should pin down sameness rather than anything new. After InitializeComponent, the grid's Anchor should still have all four edges, and the combo box and button should have Bottom | Left. With a fixed clockDelay and a closing time just before or just after now plus that delay, the button should toggle as before. It should stay disabled while any of the five odds collections is null or no script is selected.